The letter-template helpers no longer build. `Porter.Data.Models.Constants` is now imported elsewhere in the app as a type rather than a namespace, so the old import line here is invalid. The Handlebars helper callbacks also hand back their arguments and context values as plain objects, and these cannot be assigned straight into string, bool, int, date or list locals. I want the helpers file to compile again under the current library and constants layout. Every letter helper should render exactly as it does today, so generated letters do not change.

This file registers Handlebars helpers used in letter templates: "a", "casetypewithrank", "clockyear", "date", "departments", "deptorprog", "rank", "signatory" and others. Each one reads positional `parameters` or named `context` values and writes encoded or fixed HTML. Today every read is assigned directly into a typed local, for example `string href = parameters[0]`, `bool isFullReview = context["isfullreview"]` and `int[] auTypes = context["autypes"]`. That only compiles if the indexers return something that converts implicitly to the target type, such as `dynamic`. Under the Handlebars API the project now builds against, the indexers evidently return `object`, so every one of these assignments fails to compile.

The second failure is the `using Porter.Data.Models.Constants;` line. The other files in this build switch to `using static Porter.Data.Models.Constants;`, so Constants is a class with nested members such as `LookupType` and `MessageType`, not a namespace. A plain `using` of it is an error. I'll use the same static import here so any nested names this file relies on resolve the same way they do in the repositories and view models.

For the values I'll use explicit casts to the type each local already declares. I considered `as` for the reference types and `Convert.To...` for the value types. But `as` silently produces null on a type mismatch, and `Convert` would quietly parse strings into dates or bools that the helpers never accepted before. Both would change what a letter prints. A direct cast keeps the same contract the implicit conversion had: a value of the right runtime type passes through, and a null stays null for `string`, `DateTime?`, the candidate model and the lists. Reinstating `dynamic` would also compile, but it moves every type check back to runtime binding and hides mistakes.

Edge cases need care. Casting null to `string` or `DateTime?` is fine, so helpers like "clockyear" and "lettermonth" keep their null checks and early returns. Unboxing to `bool` or `int` is different: `(bool)context["isfullreview"]`, `(bool)context["isacademicyear"]`, `(int)context["personid"]` and the `showfirstname` and `casing` parameters throw on null. The implicit conversion probably also failed on null before, but I should confirm that templates always supply these. In "date", the conditional mixes `DateTime.Now` with `(DateTime?)parameters[0]`, so the result type is `DateTime?` and a null argument still writes nothing. A string passed there would now fail the cast, so templates must pass real dates. In "rank", the null-or-empty guard needs `(string?)` so the check still treats a missing rank as empty.

Nothing else in this file should change. The comments about precedence in the name helper, the default text in "a", the red placeholder output and the fixed rank tables all stay as they are. Other files are being adjusted in the same build for the static import and renamed lookup types, but this file only reads context keys and parameters and calls extension methods from `Porter.Data.Extensions`. Whether any nested constant type it touches was renamed still needs a look once it compiles.

Tests should render a small template through each helper with representative model data. They should check that "a" encodes both href and text, that "casetypewithrank" and "rank" produce the expected text, and that "clockyear" and "lettermonth" write nothing when dates are null. "date" should write today's date with no argument and nothing with a null one. "join" should encode items but leave the separator raw, and "departments" and "signatory" should handle an empty or null `aus` list. A case passing a wrongly typed value, such as a string to a bool parameter, would show that the failure is a clear cast exception and not silent output.